Every Ct method in the kinetic models searches for its threshold crossing over a cycle range typed in as the bare numbers 0 and 100. The same pair is repeated in each single-phase method, in each Ct1/Ct2 pair of the two-phase model, and as the defaults of the root-finding helper. Nothing ties these copies together, so changing the valid cycle range means hunting down every one and hoping none is missed. I want one shared definition of the valid cycle window that every Ct search and the helper's defaults use. Ct results must not change.

Today each Ct method in this model class assigns Output.Ct1 from RootFinding.OptimumSearch, passing a threshold function and the literal bounds 0 and 100. That covers relative intercept increase, partial growth threshold, relative exponential increase, partial exponential growth, baseline noise increase, log-scale growth threshold, the four transition measures, adaptive growth threshold and mixed intercept growth threshold. OptimumSearch is a bisection. It assumes the function is negative below the root and non-negative above it within [xmin, xmax], and it stops once the interval is 0.001 wide. Its own parameters also default to 0 and 100. The two-phase model repeats the pair again for both Ct1 and Ct2.

The problem is duplication, not wrong output. The numbers mean "the cycles a Ct may fall on", but that meaning is written down only once, in the comment above the relative intercept call. If the valid range ever moves, every call site has to be found and edited by hand. A missed one would silently search a different window than the rest, and the Ct values would disagree in a way that is hard to trace.

I'll add two named constants, LowestValidCycleNumber and HighestValidCycleNumber, to the shared Constants class. Then I'll replace every literal pair with them, here, in the two-phase model, and in OptimumSearch's defaults. The code suggests a shortcut: since the defaults already equal the literals, I could just drop the explicit arguments. I prefer to keep the arguments and name them. A reader then sees at each call which window is searched, without opening RootFinding, and the defaults and the calls still can't drift apart because they read the same source. A per-model property would allow overrides, but nothing needs that today. It also couldn't serve as a default parameter value.

That last point is a real constraint. The xmin and xmax parameters are int and carry default values, so both new members must be compile-time const int, not static readonly and not double. For the Ct results to stay exactly the same, the constants have to equal the current literals. The bisection midpoints depend on the endpoints, so even a small change in the bounds could shift a Ct in its last digits. The comment above the relative intercept call still says "cycles 0 to 100". It stays correct only while the values match, so I should make sure it agrees with whatever the constants hold.

Beyond the call sites in this file, the two-phase model's Ct1/Ct2 pairs and the RootFinding signature need the same treatment. I also need to search the whole project for any remaining OptimumSearch call with raw bounds, including the methods between the ones I'm touching. The mixed intercept method passes a function named CtCtMixedInterceptGrowthThresholdFunction, with a doubled prefix whose reason is unclear. I'll leave that name alone, since renaming it is outside this task.

For tests, the main thing to pin down is that every Ct method gives bit-identical Ct1, and Ct2 where present, on a fixed set of reference curves before and after the change. That should include a curve whose crossing falls near the ends of the window. A second test should assert that calling OptimumSearch without bounds behaves the same as passing the two constants explicitly. That keeps the defaults from drifting away from the named range.